When the word at the caret in the designer's text box is picked out, any leading punctuation or digits are included in the word (e.g. "(word" or "\"word"). The word should start after such characters, so only the letters are picked up.

Right now the backward scan from `start` over `textBoxX1.Text`'s character array keeps going while the character is not whitespace. When it steps onto whitespace, it increments `start` back past it and stops. So the word boundary is only ever whitespace. Any quote, bracket or other symbol touching the word ends up at the front of the extracted word, which is what the existing comment admits. I want the boundary to be any non-letter. The fix is to change both tests to `Char.IsLetter`: the loop condition and the step-back check. The `start > 0` guard and the `start++`/break shape stay as they are.

There are edge cases. If the character at `start` is itself not a letter, the loop never runs and `start` stays put. Digits and underscores now also count as boundaries, which is probably fine but worth a look. The forward scan and whatever uses the result probably need checking for consistency too. Tests should cover "(word", a word at index 0, and a caret on punctuation.